The SharePoint list filters cannot express "does not start with". Users who want every item whose field does not begin with some prefix have no relation for it, and CAML has no negated BeginsWith to fall back on. The filter code should support that relation and give correct results for non-empty values. It should also build against the current names of the Equal and NotEqual relations. The Create List Item activity also needs a clear way to ask which list fields it may set on a new item.

The filter-to-CAML code maps filter.Relation to an opening operator, then builds the field and value expression with the matching closer. It covers equality, inequality, Contains, StartsWith and the comparison operators, but nothing negates StartsWith. The equality cases refer to Relation.Equals and Relation.NotEquals. The relation names are probably Equal and NotEqual now, so those two cases need renaming to compile. CAML has no "not begins with", so I express it as a range. A value fails the prefix test when it sorts below the prefix, or at or above the prefix with its last character bumped by one.

The opening operator for DoesNotStartWith becomes <Lt>, so the existing expression builder produces the lower half. When the value is not empty, I wrap that in an <Or> with a <Geq> on the incremented prefix. I increment before calling ReplaceXMLSpecialCharacters, so escaping applies to the final string. I also need to check that the closer helper returns </Lt> for this relation. Edge cases to test: a one-character prefix, a last character that needs escaping after the bump, and an empty value. An empty value only yields the Lt part, so its result needs checking. A last character at the top of the char range would make ChrW fail, which a test should expose. The resulting query should exclude exactly the items that start with the prefix, which depends on how the column sorts.

For creation, CreateListItem should read fields through a read-only CreateableListFields property. For now it returns the same node list as UpdateableListFields, so current behaviour is kept while the two can later diverge.